Collected data breaks when a field name matches an existing table column except for letter case. The code treats it as a new column and tries to add it, but SQLite sees the names as the same. Separately, a stale cached insert statement is reused after switching to a different program or ITB path, or after the table is dropped. Both should work without errors or stale columns.

When checking for required columns, the code reads the table schema into `listColumns`, a dictionary using the default case-sensitive comparer, then looks up each key from `_listData`. A field such as "Value" against a column "value" misses, so the code goes down the path that adds the column to the existing table. SQLite compares column names without regard to case and will probably reject that as a duplicate. I'll build `listColumns` with `StringComparer.OrdinalIgnoreCase` and reword the comment, which currently describes the exact-case behaviour. Since SQLite cannot hold two columns differing only in case, the `Add` calls from the schema rows shouldn't collide. I need to confirm `System` is imported for `StringComparer`.

The other problem is `_strInsertQuery`. It is probably built once from the current program, path and column set, then cached. Nothing clears it when the initialising method receives a different `strProgramName` or `strITBPath`, or when the table is dropped. I'll null it only when either value actually changes, so repeated calls with the same target keep the cache. I'll also null it right after a successful `DROP TABLE`. Tests should check three things: a case-only difference adds no column, switching program or path rebuilds the insert, and an insert after a drop uses a fresh statement.